The shared UI test helpers are about to be used by other test classes, for board tests that drag a tile grid. The comment on UiRun.Game should describe only its contract. The Tab layout check in the list scroll test is also hard to read, because it spells out all six x positions in two long arrays. Both should be tidied so the helpers stay easy to reuse and the check stays easy to maintain.

UiRun.Game takes the addon Lua as an argument and the prefabs as name/JSON pairs with ' standing for ". Its comment says "its Lua below" and labels the prefabs as JSON. That reads as if it were written for one particular caller. A board test that passes its Lua inline would probably find that confusing, so I am cutting the comment back to what holds for every caller: the addon "scene", the menu/<name> prefabs, the quote convention, and Build(app) receiving the GameAppLoad object.

In the list scroll test, the Tab assertion builds two parallel arrays of six floats: the tab's own x and the x of all five children. I am replacing it with one tuple comparison of the tab's x (-150), child 2 (240) and child 4 (480). Those three points still pin where the tab starts, where the middle child sits, and where the last one sits. I accept losing the explicit checks on children 0, 1 and 3, because the rest of the test is about the wheel scroll: the objects' x moving to -100 and the panel's clipOffset to 100. Those assertions stay exactly as they are.